In the store, if an earlier purchase confirmation is still pending when a new one opens, pressing Yes on the new dialog can also complete the earlier offer. Pressing Yes should complete only the offer on screen, so players are never charged for, or given, a purchase they did not confirm.

Both ConfirmationPanel and ConfirmationPanelBoxes start by assigning a fresh CompositeDisposable to buttonsDisposable. Any container already there is simply dropped. Its comment even says it replaces the earlier container rather than disposing it. The button subscriptions collected in that old container therefore stay alive. If a dialog is left open and another offer opens a confirmation, the Yes button carries both handlers, and one click runs the stale callback as well as the current one. The fix is to dispose the existing container, when there is one, before creating the new one, in both methods. They share the field, so moving from a regular offer to a box offer, or back, is covered too. Disposing on close alone would not catch the case where a dialog is replaced while still open. I also need to update the misleading comment.

A test should open one offer's confirmation without answering it, then open a second and press Yes. It should assert that only the second purchase happens, with currency and storage changing once.